In VegetableStall, the method that empties the stall names the crop it pulls out `lookAt`. That is misleading: the object is a crop being moved, rotated, shrunk and destroyed, and nothing about it involves looking at anything. Readers have to trace the code to learn what the variable holds. The variable should have a name that says what it is. Behaviour must stay exactly the same.

Right now the stall takes the last entry of m_CropGameobjectsInStall, removes it from the list, and parents it to the stall. It tweens the object to the local origin in 0.1 seconds. Then it unparents it, snaps its rotation to 270 on y, moves it to goToPosition over 0.3 seconds, scales it to half over 0.2 seconds, and destroys it. The whole sequence refers to that object as `lookAt`. The name probably suggests a look-at target or a camera helper, which hides that it is simply the crop leaving the stall. I'll rename it to `crop` throughout, including inside the nested OnComplete closures, which capture the same local.

This is a pure rename. Because the closures capture the local by reference either way, the timing, ordering and list removal are unchanged, and the existing comments about reverse-order emptying and delayed destruction still hold. I considered extracting the nested tweens into a helper to make them readable, but that goes beyond the naming issue, so I'll leave the structure alone. The same kind of clarity pass fits other unclear names in the project: `t`, `ss`, `Bag`, `delta` parameters that actually hold absolute values, and a handler named for the wrong event. A test only needs to confirm that emptying still removes the last crop first and destroys it after the tweens finish.